Changing the exposure time in the simple example gives the wrong values. Two things need fixing. First, the stored camera parameters record the slider position instead of the exposure time in milliseconds, so anything that reads that setting back gets the wrong number. Second, cameras outside the special triggered-sensor case do not get the newly requested exposure; they fall back to a range bound. Both must use the real exposure time.

After the exposure range queries (Get_Exposure_Range_Max, _Min, _Inc), the exposure handler picks a value `val`. Only sensors with IDs 128 to 153, in a trigger mode other than Off, overwrite it with a frame-period exposure. In every other case `val` is used as it already is. `val` is not set right after the range reads, so that default path depends on whatever `val` held before. The comment says this is the range minimum. I want the default to be the new exposure time, so I set `val = dExposureTimeNew` before the trigger check. The triggered-sensor branch can still override it. The comment must match the new behaviour. The wording I am giving it ties `val` to the range maximum, and I should check that this really fits `dExposureTimeNew` and is not just a second wrong description.

In the slider handler, `m_CameraParameters.Timing.f64Exposure` receives `SliderExposureTime.Value`, a slider position, not milliseconds. I store `m_f64ExposureValue` instead. That value has already been clamped by CheckRange to the NumericUpDown bounds and written to the control. The old comment warned that a failure branch further down reads this field back as a slider position. Once the field holds milliseconds, that branch probably needs to convert back or restore the slider another way, and it still needs a look. A test should set an exposure on a non-triggered camera and check two things: the applied value equals the request, and the stored parameter equals the clamped millisecond value, not the slider index.